Two bugs in the EFD ICMS/IPI (SPED Fiscal) file need fixing. First, reversing an entry note through NotaFiscal/Estorno produces an output NF-e whose ICMS row has no deferred ICMS value. That note's ICMS is dropped from the month's debits, so E110 understates the total to be paid. Second, a product registered without an NCM, which Produto/Incluir allows, stops the file from being generated once the product appears in the month. The file should include the reversal's ICMS in the debits and still produce a valid 0200 with empty NCM and genre fields.

The month's debit total comes from a query that sums, per ICMS item, `nig_valoricms - nig_valoricmsdiferimento` and wraps each difference in `coalesce(..., 0)`. When `nig_valoricmsdiferimento` is null, the subtraction is null and the coalesce turns the whole item into zero. That is what happens with the reversal note: its ICMS row copies the entry note's row, and the entry had no deferred ICMS. So 874.80 of real debit disappears, and E110 only shows the sale's 4.50. The fix is to coalesce the deferral itself to zero inside the subtraction. A missing deferral then means "nothing deferred" rather than "nothing owed". I keep the outer coalesce for rows where the ICMS value itself is missing. Filling the column with 0 when the reversal is created is another option, but it would not fix rows that already hold nulls.

The 0200 builder copies `ncm_id` into a non-nullable `long` and always calls `NcmRepository.BuscarPorId`. It then dereferences the result to fill CodNcm, ExIpi and CodGen. A product with no NCM, or with an `ncm_id` that finds no record, therefore fails with a null reference and the whole file is lost. I'll make the id nullable and skip the lookup when it is null. The three fields will use null propagation, so they come out empty. Those fields may legitimately be empty for such items, and one bad product should not block the whole file. Writing a placeholder NCM or skipping the product are alternatives, but the first reports a false value and the second leaves items in C170 with no 0200.

For the reversal test, I add a fourth note to the company fixture: an output NF-e with purpose 4 and CFOP 5202. Its ICMS row has a base of 4860 at 18% and 874.80 of ICMS, with no deferral value. It references the original entry's key through `nfectereferenciada`. The assertion pins only the start of the E110 line, `|E110|879,30|`. That is the total debits field: the reversal's 874.80 plus the sale's 4.50.

For the NCM test, I null the product's `ncm_id`. I also turn the month's first note into a supplier's NF-e: operation 0, note type 1, no series. This probably exercises the path where a purchased item gets its 0200. The assertion pins the exact line, `|0200|9015|CANETA AZUL|||UN|00|||||18,00||`, with empty NCM, EX IPI and genre fields while the unit, item type and ICMS rate stay. `ContagensCertas` then checks that the block and file line counts still agree.

Both tests use fresh company ids, 9014 and 9015, through `EmpresaComVendaEAjuste`, so they don't collide with existing fixtures. I should still check other queries for the same non-coalesced deferral subtraction, and check other places that read `ncm_id` as non-nullable.